Changing the helix angle, the normal pressure angle or the normal module of a cylindrical gear set can leave it invalid, with errors or warnings, and the user then has to repair the module, helix angle and profile shift by hand. We want changes to these three values that keep the set valid and hold its centre distances. We also want a way to fit a design into given ranges of module, helix angle and pressure angle, learning whether that worked. Finally, callers need to create an FE model, and to create or fetch a micro geometry by name.

Right now the set stores the helix angle in MBO, the normal pressure angle in JBO and the normal module in UBO, and nothing ties a change of one of them to a repair of the others. If a caller writes MBO directly, the set can end up with errors, and the centre distances drift or the set fails its checks. From their use and the doc comments, the pieces for a repair seem to exist already. JQFT probably fits the normal module, FQFT the helix angle and AQFT the profile shift, each taking a flag that picks whether only errors count or warnings count too. EHGT probably reports whether the set has errors. I still need to check each of these against its definition before I rely on it.

So I add a small layer on top of those helpers. Setting the helix angle or the pressure angle assigns the value, then lets the module adjust, then the profile shift. Setting the module assigns it, then adjusts the helix angle, capped at the smaller of XSO and the current MBO, then the profile shift. The order matters. Whatever the user just set is never changed back; the other geometric freedom goes first, and the profile shift is the last resort. Each of the three gets a property whose getter returns the stored field and whose setter calls the repairing method with the flag on, so only errors count. I keep the module variant private and reach it through its property. I also expose the smallest allowed normal module, ASO, under its own name so a search has a lower bound. I could instead add the repair logic inside the existing setters, but other code probably relies on plain assignment to MBO, JBO and UBO without side effects, so separate entry points are less risky.

For fitting into ranges I clip all three values with DoubleRange, which is why the math utility namespace is imported. After that I repair step by step, and each step runs only while EHGT still reports a problem. The helix angle fit aims at the middle of its range. The module fit aims at the middle of the intersection of MQFT and the requested range, or at the middle of the requested range when the intersection is not valid. The module is then clipped again, because the fit may leave the range. The profile shift comes last. The whole thing sits between KWRT and RWRT(false), probably a begin and end of a batched update. The finally block makes sure the batch closes even if a fit throws. The method returns whether the set is free of errors at the end.

One more method makes the set valid in one of two ways. With its flag set it calls QWRT, which presumably tries any available fix. Otherwise it calls KJFT, the helix, module and shift route.

Alongside this I add an FE model creator that forwards to AddNewFEModel. I also add a micro geometry factory that adds to microGeometries, and a lookup by name that creates and names a new one when none matches. That lookup uses FirstOrDefault, so the file needs System.Linq in scope. I have to confirm it is already imported, and that VQM has a public constructor taking the set and a settable Name.

Tests should cover several cases. Setting the helix angle on a valid set leaves it error-free with the centre distances unchanged. Setting the module never leaves the helix angle above XSO. The range fit leaves all three values inside their ranges, and it returns false, not throwing, when no fit exists. It also ends the batch on every path. Looking up a micro geometry by the same name twice returns the same instance, and only one is added.